The device information handler's logging only works once an instance has been constructed. Its logger is an instance field that the constructor fills in, so any code that wants to log device messages needs a handler object first, and a call made before the field is set would hit a null logger. Device logging should be usable from anywhere in the handler, static code included, without depending on construction order.

Right now `CurrentDeviceInformationHandler` holds `logger` as a private readonly instance field. The constructor assigns it from `LoggerProvider.GetKnownLogger(KnownLoggerType.Device, "DEVICE")` and then calls `LogMessage(TraceLevel.Info, "module created")`. A comment in the constructor warns that the assignment has to come before the first `LogMessage` call. `LogMessage` (both overloads) and `LogException` are instance methods, so every caller needs a handler object. Nothing about the logger depends on instance state, though: it is the same known Device logger with the fixed name "DEVICE" every time.

I'll make the logger a static readonly field with an initializer and make `LogMessage` and `LogException` static. The initializer runs before any static member is used, so the ordering problem goes away and the constructor comment can be deleted. One alternative is lazy creation inside `LogMessage`, but that adds a null check to every call to solve a problem the static initializer already handles. The constructor keeps its "module created" message. Existing instance-style calls inside the class still compile against static methods. Callers elsewhere in the project that reach these methods through an instance would stop compiling, so they probably need to switch to type-qualified calls and still need a look. A test should check that `LogMessage` and `LogException` can be called before any handler is constructed without throwing, and that constructing a handler still writes the "module created" entry at Info level.